Several domain-model properties initialise their descriptors by passing flags to `Initialize` under parameter names such as `isSplitKey`, `isReference`, `splitable`, `isAttribute`, `remote`, `inInit`, `getVeto` and `setVeto`. Those names are probably being renamed or dropped, and these call sites would stop compiling. They should keep building with exactly the same behaviour.

Today the getter for the readable split key descriptor calls `Initialize` with `isSplitKey: false` as a named argument, followed by a positional notification-descriptor list. That form compiles only while the parameter keeps that exact name. It also relies on the language allowing a positional argument after a named one. Sibling descriptors use the same pattern (`isReference`, `splitable`/`isAttribute`, `remote`, `inInit`/`getVeto`/`setVeto`). I could keep named arguments and just update them to whatever the new names turn out to be. Passing the values by position instead removes the dependence on those names entirely. It only works if the parameter order stays as it is, which I still need to check against each `Initialize` overload.

The values themselves do not change. `false` still lands in the split-key slot, before the notification descriptors. Elsewhere I keep `isRequired` and `isCreated` named, so those names presumably remain. Other descriptor call sites probably need the same treatment. A test should pin down that each descriptor ends up initialised with the same flags as before. For example, readable split key should not be a split key, trigger ref should still be a reference, and the main split carrier's set veto should still fire.